Chat messages coming back from the API are missing their pin state, file size, voice duration and reactions. As a result, clients cannot show pinned messages, attachment sizes, voice lengths or reaction counts. The "member added" system message also uses field names that differ from the ones the other system events use, so clients have to special-case it. Both gaps should be closed.

The mapping from a ChatMessage entity to its DTO currently ends with sender info, the creation time and the edit fields. It stops at EditedAt and never carries IsPinned, FileSize or DurationMs, even though the entity has them. Reactions are stored on the message but are not returned to the client. I'll add those three fields and fill Reactions through ParseReactions(m), so the parsing stays in one helper and isn't inlined into the object initializer. Storage errors in the reactions data are probably handled inside that helper, and I should check that it returns an empty collection rather than null.

For the member_added payload, I'm renaming type to kind, added_user_id to targetUserId and is_external to targetIsExternal. added_by stays as it is. Any client or reader that parses the old keys will need to be updated too.

Tests should check that a file or voice message reads back with its size and duration. They should also cover the pinned and reactions fields, and check the system message's JSON keys.